The MarkerNorthArrowClass wrapper does not line up with the libraries that really declare its interfaces. Its event source is named as ESRI.ArcObjects.Core.IMapSurroundEvents, but the interface lives in ESRI.ArcGIS.Carto. The class also lacks implementations for members that the declaring libraries define on IPropertySupport (the Current getter) and on IMapSurround (the Map property). The wrapper should name the correct source interface and supply those members, so the class resolves its events and meets its listed interfaces the way those libraries expect.

Today MarkerNorthArrowClass is a ComImport coclass wrapper with ClassInterfaceType.None. It exposes its members as public virtual extern InternalCall methods, for example RotationUpdated and UnitsUpdated from ITransformEvents. The ComSourceInterfaces attribute names its event interface by a fully qualified type name. That name points at ESRI.ArcObjects.Core.IMapSurroundEvents, but the declaring library uses the ESRI.ArcGIS.Carto namespace, so the lookup probably misses the real type. There is a second gap: the interfaces as their owning libraries define them carry members the class does not implement. These are IPropertySupport's Current accessor, which takes an IUnknown argument, and IMapSurround's Map get/set.

I am fixing the source-interface string so it names ESRI.ArcGIS.Carto.IMapSurroundEvents, keeping the double-null terminator. I am also adding explicit interface implementations, qualified with global::, for esriSystem.IPropertySupport.get_Current and Carto.IMapSurround.Map. Explicit implementations let these coexist with the public members that already exist under the Core names without clashing over signatures. They keep the same extern InternalCall and MarshalAs conventions (IUnknown for Current, Interface for Map), so COM dispatch behaves like the other members. I am writing Current as a get_ method because it takes a parameter, the same form the COM indexer-style property uses.

The same fix applies across the other wrappers, including MxDocumentClass's source-interface string and its IMxDocument and IDocumentEvents_Event members, and the property page classes. Elsewhere, MethodImplAttribute is wrongly qualified under InteropServices, and that needs to point to CompilerServices. A test should check that the ComSourceInterfaces string resolves to the Carto type, and that the class can be cast to the Carto IMapSurround and the esriSystem IPropertySupport and expose Map and Current through them.